The editor's check that a script's first return uses an assigned variable no longer fires, so "x is not assigned a value" goes unreported and the bad script proceeds. A script opened or created in the editor should also know which file it belongs to.

The check in the inspection code looks at returns[0].Nodes[1] and tests whether that node's token is a Variable. The grammar for the return statement now probably nests its operand one level deeper, under a wrapper node. In that case Nodes[1] is never the Variable itself, the condition is always false, and the unassigned check is skipped without any error. I'll step one level further, to Nodes[1].Nodes[0], for the type test. I'll do the same for the name and the error position, so ScriptErrorPos still points at the variable's own token and not the wrapper. I'm not using a general search for Variable nodes under the return. That could pick up variables passed as arguments to a call, and the rule here only concerns a return that directly yields a variable. The indexing still assumes the return always has that child, which is worth a look. A test should confirm that returning an unassigned name reports the message at its StartPos, and that returning a call does not.

Separately, after loading, or falling back to CreateScript, I'll set EditorState.Script.ScriptFile to scriptFile. Doing it after either branch means new scripts carry the path too. I still need to confirm that the Script type has that property.